The goal script in the Gol class uses two fields with unclear names. A bool called `alpha` actually records whether the player has reached the goal. A Color called `x` holds the goal's fading colour. Anyone reading the script has to work out what they mean. The names should say what the fields are for, and the game should behave exactly as it does now.

Right now the `alpha` flag is set to true in Update once the player gets close enough to the goal. The check compares positions with Mathf.Abs against 0.5f, at least on the z axis. After that the flag controls two things: the fade of `x`, which loses alpha at Time.deltaTime*10 per frame and is written to the material's "_Color", and the Enter key that loads the next level. The name `alpha` is misleading, because the colour's real alpha channel is `x.a`, so the condition reads as if it were about transparency. I'm renaming the flag to `reached` and the colour to `color`, since those describe their roles.

This is a rename only. The conditions, the fade rate, the GUI texts and the level-4 "The End" check all stay the same. Both fields are private by default, so no serialized inspector values should be lost. I'll still search the project for any other reference to these names. The comment about the flag never being reset has to name `reached` now. Nothing here needs a new test. A quick manual playthrough is enough to confirm that reaching the goal still fades it and that Enter still advances the level.